Several shared helpers give wrong answers or break under real use. Average only counts values boxed as double, so ints, floats or decimals are skipped, and Average(1, 2) comes out as 0. Reading a stream into a string can return truncated text when the stream hands back data in pieces. LongHash can give bad hashes or throw when called from several threads. FindMembers returns the first cached result for a type, whatever filter is passed later. Each of these should behave correctly.

Average uses `o as double?`, which only matches a boxed double. I'll take the object's TypeCode and treat anything from SByte through Decimal as numeric, converting with Convert.ToDouble. A null yields TypeCode.Empty, and Boolean, Char and String fall outside that range, so all of them stay excluded. The test should pin a mix such as 1.0, 3 and 2f alongside "x" and null averaging to 2.0, and a list with no numbers at all giving 0.0.

The stream helper calls Read once and assumes it fills the buffer. Stream.Read may return fewer bytes than asked, so I'll loop, advancing the offset, until the buffer is full or Read returns 0. LongHash shares one static sha256 instance, and HashAlgorithm instances aren't meant for concurrent ComputeHash calls. Making a new hasher per call would also work, but a lock around the one call keeps the existing field and is the smallest change.

FindMembers caches by AssemblyQualifiedName alone, so a later call with a different MemberFilter gets members chosen by an earlier one. I'll key the dictionary on the type name together with the filter, in both the lookup and the store. Delegate equality compares target and method, so a static or non-capturing filter still hits the cache. A filter that captures state is a new delegate on each call, so it misses and adds an entry every time. Callers that pass such lambdas probably need a look. A test should call FindMembers on one type with two different filters and expect each call to return its own result.